The bloom post pass always allocates its downsample/upsample pyramid as RGB111110Float, whatever the project or platform needs. On some targets that format is unsupported or too costly, and on others it lacks the precision needed. The pyramid format should be chosen through the pipeline's post-processing settings.

Today the bloom setup reads scatter, clamp and threshold from the bloom volume, pushes them into bloomParams, and then resolves its intermediate format by calling RenderTextures.GetRenderTextureFormat with a constant, ColorRtForamt.RGB111110Float. CreateRT builds every pyramid level from that result, so nobody can change the format without editing the pass itself. The pipeline already exposes settings through pipelineContext.postProcessing, so the format belongs there next to the other post-processing options. I'll read it from that object instead of adding a per-volume parameter, because the format is a property of the platform and the asset, not a per-scene artistic choice.

The default of the new setting has to stay RGB111110Float so existing assets render as before. Serialized assets with no value should probably still map to that default, which needs a look. RenderTextures.GetRenderTextureFormat presumably falls back when a format is unsupported, but I should check that it handles every enum value the setting can take. A test should pin down two things: the default still gives RGB111110Float, and changing the setting changes the format CreateRT allocates.